The cash balance handler's trace logging goes through a home-grown TraceIfEnabled helper, duplicating what the logger already provides. We want this handler to use the logger's standard lazy trace call, so trace text is still built only when trace is on and the helper can eventually go.

Today Handle logs twice through logger.TraceIfEnabled, each time with a lambda: once on receipt of a CashBalanceUpdate and once per balance entry, formatting the trader id, currency, balance and trading market. The helper probably checks whether trace is enabled and then invokes the lambda. The logger's own Trace overload that takes a delegate likely does the same thing natively, so the helper adds nothing here. The simplest move is to call logger.Trace with the same lambdas and leave the message text unchanged.

I keep the lambdas rather than passing preformatted strings, because the per-entry string.Format runs in a loop and should stay deferred when trace is off. Before the helper can be deleted, its other call sites in the project still need a look and the same conversion. A test should confirm that the handler's caching behaviour is unchanged, and that the per-entry message is not formatted when trace logging is disabled.